In the `Walls` class, several places that write numbers into the seed data wrap the value in an explicit `(object)` cast before assigning it to `.Value`. This happens when fortification unit counts are added or removed, and when ticker and eta times in the fortify queue are shifted or a slot's eta is set to the current time. The casts add noise and make these lines harder to read than the rest of the code. The assignments should read as plain value assignments. The stored values and game behaviour must not change.

In `addUnitsToSeed` and in the matching removal method, the new count is computed from `getUnitCountForType` plus or minus the amount and stored under `seed["fortifications"][...]["fort" + id].Value`. In the two queue-adjusting loops, each `hashObject["ticker"]` and `hashObject["eta"]` is re-parsed with `fortress.Global.parseTime` and has `duration` or `reduceTime` subtracted, though in the first loop only when the item's parsed ticker is not less than `eta`. In one of those methods, the finishing slot's eta is set to `GameMain.unixtime()`. Every one of these right-hand sides is wrapped in `(object)(...)`.

The casts add nothing. `Value` is probably typed as `object`, so a numeric expression already boxes implicitly when assigned. The plan is to drop the casts and leave each expression exactly as it is. The boxed runtime type stays whatever the arithmetic produces: an int for the counts and whatever `parseTime` minus the offset yields for the times. Readers such as `parseTime` and `getUnitCountForType` should therefore see the same values.

I considered converting to a specific type while I'm here, such as forcing longs for timestamps. I'm not doing that, because it would change what gets boxed and could break any code that unboxes with a direct cast. The one thing to confirm is that `Value` really is `object` and not some property with overloads or a custom implicit conversion. If it had typed overloads, removing the cast could pick a different setter. That needs a look at `HashObject` before I finish.

No other files need to change. A regression test should check that adding and removing fortification units still round-trips through `getUnitCountForType` with the same totals. It should also check that speeding up a fortify queue slot still shifts later items' ticker and eta by the same amount, and sets the target slot's eta to the current unix time.